A special offer whose product is priced in coins never counts as bought. When the player buys it with soft coins, the coins are spent and the rewards arrive, but the offer's state stays active, so the pop-up can keep offering a pack the player already owns. Offers served by remote config can be coin-priced, so this is a real case. Buying an offer's product for coins should mark that offer as bought, the same as paying for it in the store.

Today the offer manager only listens to ShopManagerImpl.OnPurchaseFinished. That handler takes StoreManagerImpl's PendingProductData, finds the offer whose products include that id, and sets the player's state for it to Bought. That is the store flow. A coin purchase probably never sets a pending store product, and it may not pass through the shop's finish event at all, so the offer stays in whatever state it had. StoreManagerImpl raises OnPurchaseCompleted with a product id. I expect a coin buy to fire it too, but I need to confirm that the coin path really raises it.

My plan is to subscribe to OnPurchaseCompleted in BindEvents and unsubscribe in UnBindEvents. I'll move the lookup-and-mark logic into that handler, keyed by product id, and have the OnPurchaseFinished handler call it with the pending product's id when there is one. I could instead add a special case for coins in the shop handler, but that would depend on a pending product the coin path may not have. Keying on the product id serves both paths. One edge case: a store purchase may now fire both events. Setting Bought twice is idempotent for the state, but I should check whether SetSpecialOfferToCurrentPlayer's third argument (true) causes a duplicate side effect. The class summary needs updating to say bought covers coins as well as store payment.

The test should load the starter offer, switch its product to not in-app at 150 coins, and buy it through the pop-up's buy button. It should then check two things: the player's coins equal the starting amount minus 150 plus the reward, and the offer's state is Bought.